GetNextAndPre fails for any table whose primary key column is not literally "Id", so the previous/next record lookup breaks on those tables. It should return the neighbouring records' Id and key value for every table that uses this data access class.

GetNextAndPre builds a UNION ALL query. The first branch selects from a derived table tb. Inside tb, the inner SELECT returns Id and _primaryKey aliased as Code, so tb only has the columns Id and Code. The outer SELECT, however, asks for _primaryKey as Code again. When _primaryKey is something other than Id or Code, that column does not exist on tb, and SQL Server rejects the statement with an invalid column name. It only works by accident when the key happens to be Id or Code.

The fix is for the outer SELECT to read the already-aliased Code column from tb instead of the original key name. Both branches still return two columns, Id and Code, so the UNION ALL still lines up, and the reader loop below can keep reading the same column names. A test should use a table where _primaryKey differs from Id and pick a record that has both a previous and a next neighbour. It should check that two rows come back with the right Id and Code values. It should also cover a table whose key is Id.